In the analysis view model's order book display, the five bid and five ask levels do not update their quantity and order-count columns when a new quote arrives. A level's price and colour refresh when the level changes, but its Qte and Order values never do. When only the volume at a price moves, the screen keeps showing stale numbers. After each update, every level should show its current quantity and order count, whether or not its price changed.

The update handler compares oldGoods.BidList[i] and AskList[i] with the new Goods entries for indices 0 through 4, using whatever != means for the entry type. When an entry differs, it raises PropertyChanged only for that level's Price and Brush. The comment above the checks says outright that Qte and Order are never re-announced. So bindings to Bid1Qte through Ask5Order keep their first values. This holds even when the comparison fires, and it also holds when it does not because != may not look at quantity at all. I haven't confirmed what != compares for the entry type, so I shouldn't tie the fix to it.

My plan is to raise Qte and Order for all ten levels unconditionally after the existing checks, and to rewrite the comment so it says so. The other option is to add them inside each if block, but that would still miss quantity-only changes if != ignores quantity. Twenty extra conditional raises would also clutter the code. Twenty unconditional notifications per update are cheap, because the getters probably just index the lists. Price and Brush keep their current change-gated behaviour, and both lists must still hold at least five entries. A test should feed two updates where prices stay the same but quantities differ, and check that PropertyChanged fires for every Qte and Order property while Price fires only when the price actually changes.